The example program and the test host each build their own copy of the host environment: a session, a component container, a culture service, and the application, content-space, workspace, IC-session and access services. Each also waits for the module's controller with its own sleep-and-poll loop. The two copies can drift apart from each other and from what a real host provides. Who the user is and what they may see is never stated, so views that depend on queue-list access are not deliberately exercised. The example should run on the same shared host setup as the tests, with an explicit user who may view every queue list.

Today `Main` builds everything by hand. It creates a `Session` and marks it up. It fills a `ComponentContainer` with the session and an en-US `CultureService`, then sets it as the root container. It registers `ApplicationService`, `ContentSpaceService`, `WorkspaceService`, `ICSessionService` and `AccessService` with `ServicesManager`. Because the controller registers its views on a pool thread, it then sleeps in 100 ms steps for at most 100 rounds until six views appear. The test host does almost the same, plus a hand-written `TestServerParameters`. That is two copies of the same wiring. Neither says anything about user permissions, so the example relies on whatever the bare `AccessService` allows by default.

I'm moving both onto the shared `HostServices`, which the test host is also switching to. It is built from a culture, a `UserPermissions` and a final flag that both callers pass as false. It exposes `Session`, `ServerParameters`, `ApplicationService` and `ContentSpaceService`, and it has `RunUntil(condition, timeout)`. I could pull the registration out into a helper local to the example, but then the example and the tests would still differ. Using one host class means a fix to the wiring reaches both. The example keeps en-US, where the test host uses the invariant culture, and the example still marks the session up itself.

For permissions, the example gives the user the four queue-list access names from `PermissionName.AccessListNames`: user, workgroup, station and line. It passes them as the second argument of `UserPermissions` and an empty array as the first. The comment should say this is a user who may see every queue list. The views that depend on those lists probably only register when access is granted. Without the grant, the shared host could report fewer than six views, and the example would return 1. I still need to check how the host's access service consults these lists. The wait becomes `RunUntil` with a 10-second limit, which matches the old worst case of 100 × 100 ms. The module and view printing stays as it is, and the exit code is still 0 only when exactly six views are registered. Module listing now goes through `host.ApplicationService`. The `System.Threading`, access, application, connection, content, `Components` and module `using` directives go, and `Client.Common.Security` comes in.

The example itself works as the check. It should exit 0 with six registered views on the shared host and print the same module lines as before. The test host should still reach `Registered<CallActivity_PersistenceModel>` within the timeout, with the shared `ServerParameters` standing in for the removed test class.